Several maintenance-tool database routines misbehave. Time-zone offsets such as +09:00 or -05:00 are rejected as invalid. Date text like "2023/4/5 3:07:09 PM" is supposed to be handled when no culture reading is accepted, but it fails instead of parsing, and PM hours would come out wrong even if it worked. When the last row of a table carries a different identity from the row before it, the split into identity ranges is wrong. Per-identity SQLite connections are also left open. All four need fixing so exported data is grouped correctly and files are not held open.

The time-zone check returns true when the offset text fails its pattern, so it looks like an "is invalid" test. Its hour part only allows 20 to 24 or exactly 01. Any other hour, including every common offset like +09:00, -05:00 or +00:00, is treated as invalid. I'll widen the hour to any two digits starting with 0 or 1, plus 20 to 24. The minute part stays [0-5][0-9], and the sign class stays as it is.

In ParseCultureDateTime, the last-resort branch matches "yyyy/M/d h:mm:ss AM|PM", but its pattern has only unnamed groups. The code then reads Groups["year"], "month", "day", "hour", "min" and "sec". Those groups do not exist, so their values are empty and int.Parse fails. The fallback therefore never succeeds. Even if it did, the hour is taken as written and the AM/PM marker is ignored, so 3 PM would become 03:00. I'll rewrite the pattern with those named groups plus an ampm group. I'll convert the hour as hour mod 12, plus 12 for PM. That maps 12 AM to 0 and 12 PM to 12. The pattern still admits a seconds value of 60, which the DateTime constructor will not accept, so that path still needs a look. I'll also update the summary comment so it states that this form is read by its parts and only other text ends in a FormatException.

The identity-range loop has a real ordering bug. On the last index it unconditionally adds a range tagged with capturedIdentity from start to index, and the else-if that detects a change never runs there. So if the final row's identity differs from the previous rows, the previous run is never added. The final range also spans rows of two identities under the new identity's label. Swapping to an "else if last" guard would still skip closing the final run when that row changes identity. So I'll do the change check first on every row, which closes the previous run and starts a new one. After that, on the last index, I'll close whatever run is open using identityNumber, which has just been updated. A one-row table depends on how identityNumber and start are set before the loop. If the first row can look like a change, an empty range from start to -1 could be emitted, so I need to check that initialisation.

Further down, each identity range opens tableCreateCon through _mainManager.ConnectSQLite and overwrites the variable without closing the earlier connection. This probably leaves file handles on the earlier database files. I'll close the existing connection, when there is one, before opening the next. I should check whether something after the loop still expects the last connection to be open or closes it again.

Tests should cover several points. Offsets such as +09:00, -05:30, +00:00 and +24:00 should be accepted, and +25:00 and +09:60 rejected. The fallback text "2023/4/5 3:07:09 PM" should give 15:07:09, and 12:00:00 AM and 12:00:00 PM should give midnight and noon. Identity ranges should come out right for identities A,A,B, for A,A,A, and for a single row. Each range needs the correct identity and the correct start and end indices.